The helicopter has a full set of sound types and clip slots, but nothing plays them. When the phone rings, a customer calls, a passenger boards or leaves, the doors open or the map destination is reached, the game stays silent. Other scripts need one way to ask the helicopter for a sound by its type. Where a slot holds several recordings, one should be chosen at random. Lines spoken by a character or tied to a place must match the current journey's passenger or place. A sound that starts while another is playing should not cut it off.

The Helicopter class already declares the e_sndtype enum, from phonecall up to MapDestinationReached, and presumably the clip fields it needs. Some are single clips, such as phonecallClip and the door clips. Others are lists per category, such as answerPhoneClips, the per-passenger call lists and the per-place landing lists. passengerWalkingClips is an array. Nothing in the class turns a type into audio, so the scene and GUI scripts have nothing to call. My plan is to add a public method that takes an e_sndtype, picks the clip and plays it.

Passenger and place lines depend on the journey. I read GameMgr.LandingInfo once at the top of the method. Passengers run 1 to 5 (fisherman, fox, robot, rooster, doctor), and I use passengerIndex minus one to index a small array of the five lists or clips. That array's order has to match the numbering, so I document the mapping in the summary. The landing help lines need the place as well, and landinginfo has no such field yet. GameMgr therefore needs a placeIndex on landinginfo, filled in its LandingInfo getter from the journey's random place. It uses the same 1-to-5 scheme: heliport, beach, hospital, playground, factory.

A small pick helper returns a random element using Random.Range with an exclusive upper bound of Count. It throws on an empty list, so every list must be filled in the inspector. I wrap the walking array in a List rather than writing a second helper. The door sound toggles: it plays the close clip if doorsAreOpen is true and the open clip otherwise, then flips the flag, so consecutive calls alternate. An index of 0, or anything above 5, would go out of range; that relies on GameMgr only producing 1 to 5.

For overlap, I add two AudioSources in Awake rather than requiring them on the prefab. A new sound goes to audio2 when audio1 is busy, and to audio1 otherwise. If both are playing, audio2 is replaced, which is acceptable for short voice lines. Tests should pin down that the phone scene plays phonecallClip and then an answerPhoneClips clip on the spawned helicopter. They should also check that landing help follows the place, and that the door sound alternates.